The threat check's row text no longer builds. The outcome enum it switches on now names its members Pass and Finding rather than Passed and Findings. Each check row should still read "Passed", "1 finding" / "N findings", "Not applicable", "Did not run", or "Failed" exactly as before.

ThreatCheckRow.OutcomeText switches on Check.Outcome and turns it into user-facing text. It refers to CheckOutcome.Passed and CheckOutcome.Findings. The outcome enum now uses Pass and Finding for those cases, so this file stops compiling. ThreatReport's ChecksRan already uses the new names, and its Unknown verdict tests NotRun or Failed. The fix is to point the two arms at Pass and Finding and leave every label alone. Renaming the enum back would undo a change that other code already depends on. The NotApplicable and NotRun arms stay as they are. Everything else, failures included, still falls through to "Failed".

I also add the System.IO using here, as the view model does. It is probably needed by code further down in this file, which still needs a look. A test should pin the text for each outcome: Pass gives "Passed", Finding with one finding gives "1 finding", Finding with three gives "3 findings", and Failed gives "Failed".